Some local variable names in the download loop and in the session-opening routine are hard to read. The stopwatch that times a file download is called `rel2`, right next to `rel`, which holds the file being downloaded. The SHA-256 of the client's manifest.txt is called `manifeston`, which looks like a typo. These names slow down review of code that people read often. I want clear, descriptive names in these places, together with the matching cleanups in the sibling file. Behaviour, log text, progress messages and request contents must stay exactly the same.

The download block opens a `FileStream` in append or create mode and starts a `Stopwatch` named `rel2`. It reads the response in 64 KB chunks and throws `InvalidDataException` if more than `e.Tamanho` bytes arrive. Every time more than 300 ms have passed since the last update, it refreshes the progress line through `Andamento`. At the end it logs throughput through `Registrar` if the transfer took more than 0.5 s. That last call also uses `rel`, the relative path of the file. So `rel` and `rel2` sit in the same argument list and mean unrelated things, and the suffix makes `rel2` look like a second path. That is the main readability problem here.

In the session routine, `manifeston` holds `Cripto.Sha256Arquivo` of manifest.txt in `O.Cliente`. It goes into two places: the string passed to `id.Assinar` and the `manifesto` field of the body posted to `sessao.php`. The name reads like a misspelling of "manifesto" and does not say that the value is a hash. I'm renaming it to `hashManifesto`. Nothing about the value or the order of fields changes.

For the stopwatch I'm using `relogio`, the plain Portuguese word for clock. It fits the names already around it: `recebido`, `ultMs`, `gravadoIni`. I thought about a name that describes its scope, such as a "download timer". But the block is short and the stopwatch is its only timer, so a short, clear word is enough. I'm also not changing how the timing works. `ultMs` still holds the elapsed milliseconds at the last update, and the speed is still computed with `Math.Max(0.001, ...)` as the divisor. This change only renames.

Edge cases are all about scope. C# does not allow a local to reuse the name of a local in an enclosing scope. So before I pick `relogio`, I need to check that the surrounding method does not already declare one, for example to time the whole update. The same check applies to `hashManifesto` inside the try block. Every use has to change together: `ElapsedMilliseconds` in the 300 ms check and in the update of `ultMs`, `Elapsed.TotalSeconds` in the speed calculation, in the 0.5 s check, and in both arguments of the final log call. Missing one would either fail to compile or read the wrong value. The format strings passed to `Andamento` and `Registrar` keep their text and argument order.

The sibling file gets the same kind of cleanup. `O_Trim` becomes `Trim`, and the loop variable `new_` over `baixados` becomes `b`. I still need to look at the class that will hold the static `Trim(string)`. No other member of that name should clash or make calls ambiguous, and its one caller should keep passing `cliente` through it before `Path.GetFullPath`. In the loop, `b` must not shadow anything in that method either.

Since nothing should behave differently, a test should compare behaviour before and after. The progress text and the "baixado ..." log line should come out the same for a download longer than half a second. The check against "maior que o esperado" should still fire when too many bytes arrive. For the session call, the signed string and the posted body should be byte-for-byte the same, given the same manifest and the same challenge. A clean build is also a check here, because it catches any use I missed.